The VDI cmdlets (Get-VDIPersistentGuest, Remove-VDIPersistentGuest and related ones) are moving onto the process-based engine. The new process classes need to list and remove persistent guests without copying that logic. Today the helpers that do this cannot be reached from outside the cmdlet class hierarchy.

VDICmdletHelper already has GetListOfVDIPersGuestObj(siteId) and RemovePersGuestObjByID(hostId, guestId, siteId). Both first check RASSession.m_RemoteSettings for null. Both are protected, so only subclasses can call them. The new processes, such as GetVDIPersistentGuestProc, do not inherit from the helper. They create one with `new VDICmdletHelper()` and call its methods from outside, which protected access does not allow.

One option is to turn these processes into subclasses, or to copy the lookup into them. A simpler fix is to make the two methods internal: same assembly, no behaviour change. The bodies stay the same, including the m_RemoteSettings null check, so calling the helper outside the cmdlet pipeline fails in the same way it does today. The persistent-guest remove process probably needs the same internal access. A test should check that Get-VDIPersistentGuest through the process returns the same list for a given SiteId as before.